Nothing shows the speed limit of the zone the player is sailing in. The sign and its digit images are never updated. While a zone holds the player, the sign should show that zone's limit as digits. It should hide again when no zone holds the player.

At the end of this update method, Ships_Instruction already tracks which event zone the player is in through selectSpd. Any value below eventObj.Length means a zone is selected. The speedGUI element, the numberGUI digit slots and the numTex digit textures exist, but nothing ever sets or toggles them. As a result the sign either never appears or goes stale. The fix is to read eventObj[selectSpd].limitSpeed each frame, round it to an int, and fill the slots from the ones digit up: numberGUI[0] gets the ones digit, [1] the tens, [2] the hundreds, dividing by ten after each. Otherwise both the sign and the digits are disabled.

There are a few edge cases. A negative limit would give a negative index into numTex. Any digits beyond the number of slots are silently dropped. Small limits show leading zeros, because every slot is filled. I only disable the sign when speedGUI.enabled is true, so an idle frame does no work. Tests should check the digit textures for a limit like 125, and that everything hides once selectSpd reaches eventObj.Length.